On the event land, the farmer who publishes a side quest can be accepted once, and the quest reaches its finished state when its target believer dies. After that, nothing happens. Talking to the farmer again shows no option, so the player never gets the reward. The quest row also stays in the task table, and the farmer still counts as a publisher. Once the quest is done, the farmer should offer a way to hand it in. Handing it in should pay the reward and clear the quest from the table. After that the farmer should offer nothing more. This matches how the trader and the bartender already close their quests.

Today the farmer's DoInteract only shows a button while it is active, friendly, alive and a publisher, and only when CurrentTaskState is UnAccept. That button accepts the quest. For any other state it returns false. The Finish state is already reached through the believer's death: its tree's Die runs "KillBeliever". But no branch handles Finish, so the quest gets stuck at the point where the player should claim it.

I'll add a second branch under the same guard for TaskState.Finish. It creates a "完成任务" option button. The button's callback finds the task with TaskManager.FindTaskByTaskID(PublishTaskID) and calls Reward on its m_taskItem. It then hides TaskSpriteRenderer and sets IsPublisher and isActive to false, so the guard fails on the next interaction and DoInteract returns false. The comment says the trader and the bartender finish quests this way, and I'm following it instead of inventing a new flow. I'm assuming Reward both pays money and removes the task row, because the test will check both. I still need to look at that method to be sure. Between accept and finish, the state is neither UnAccept nor Finish, so the farmer still offers nothing, which is right.

The J42 test gets extended past the Finish assertion. The player approaches the farmer, taps, and sees exactly "完成任务". Choosing it should raise Money and leave no TaskItem in m_taskTable. A second tap should give no options. The reward changes the money balance, so the doctor section can no longer assert a fixed 10. Instead it records money after ChangeMoney(30) and asserts money - 20.